The unit amount queries (balance, arrears, and probably receivables and the anticipation amount) return 0 whenever the service call fails. A screen then shows "nothing owed" or "zero balance" when the service was simply unreachable, and nobody can tell a real zero from a failure. These amount queries should let the failure reach the caller. The other queries should keep their current behaviour.

Each query in SelectUnitCost builds a proxy on its own endpoint and wraps the call in a try block whose catch(Exception) returns a default. For the decimal amount methods that default is 0. That is the real problem: 0 is a legitimate balance or arrears value, so the swallowed exception turns into a believable but wrong figure. I will change the catch in GetUnitBalance and GetUnitArrears, and in the two other 0-returning amount methods, to a bare throw so the original exception and its stack trace pass through unchanged. I considered returning a nullable decimal, but that would change every signature and still let careless callers treat null as zero. I also considered dropping the try block altogether. A rethrow keeps the structure in line with the sibling methods and leaves room for logging later. The non-amount queries, such as GetAccountsiteInfoByUnit, keep returning their defaults. I will update the class summary and the method comments so they describe the new contract.

Callers of these four methods still need a look. Any caller that relied on getting 0 must now handle the exception. For the test, I will point the proxy factory's ServiceUrl at an unreachable local port and assert that each of the four amount queries throws. The server must be restarted in a finally block so the later tests still have a working service.